When one attack catches several parts of a boss, the boss's body loses HP once per part instead of once per attack. A two-part hit on the ogre takes double from the body. The body should lose the damage once, while each part still loses its own.

AddHit builds one FightViewObj per hit and subtracts the damage from target.CurHP every time it hits a target. When an attack reports a target along with a list of parts, AddHit probably runs once for each part, all writing into the same views list. So the body's CurHP drops once per part. The parts themselves are presumably handled elsewhere and should keep taking their own damage.

The views list already records what this attack has hit. Before subtracting, I check whether any view already has the same target type and id. If one does, the body has already paid for this attack, so I skip the subtraction. The view is still created, with hpValue and the current hp, so the client sees every part hit. I prefer this check to adding a flag to AddHit's callers because it keeps the rule in one place.

For the test, Hit gets parameters for the parts. One hit on the ogre with parts 1 and 2 should show the body's loss from 5000 once, and each part's HP should be 150 minus that same loss.